The worked example in the comment above the normal and critical attack-point weighting in GameRule is wrong. Its numbers do not follow from the formula it describes. The comment needs a correct worked example and a short note on what the base value means, so readers trust it.

The code computes a base of (ap * mastery + ap) / 2. It weights that base by (1 - cr) for normal hits and by cr * 1.3 for critical hits. The comment's example uses ap 100, mastery 0.2 and cr 0.25 and claims a base of 110. With mastery 0.2 the base is actually 60, which gives 45 + 19.5. The 110, 82.5 and 35.75 only work if mastery is 1.2. So the example was written against the wrong mastery value, and a reader checking the formula by hand gets confused. The code itself is correct, so only the comment changes.

I am picking mastery 0.6 because it gives clean numbers: the base is 80, normal is 60, critical is 26, and the total is 86. I am dropping the old rounding remark, since it only applied to the bad total. I also want to explain that the base is the mean of ap * mastery and ap. I understand that to be the range a battle hit rolls in, but I should confirm that against the battle damage code before I say so in the comment. No behaviour changes, so no test is needed.